The method that appends a command to a worksheet's menu items uses a clumsy, type-derived name for its local array, `worksheetMenuItemArray`. That makes the append logic harder to read. Give the local a name that says what it holds, and keep behaviour exactly the same.

Right now the method reads the length of `menuItems`, treating null as zero. It allocates a `WorksheetMenuItem` array one slot longer and copies the existing items when there are any. It then puts `commandDef` in the last slot, assigns the array to `worksheet.MenuItems`, and writes `worksheet` back to `settings.Worksheet`. The logic is fine. The local `worksheetMenuItemArray` only repeats its type, though, and says nothing about how it relates to `menuItems`. Calling it `newMenuItems` makes the before/after pairing obvious next to the old list.

This is a rename of a single local, so nothing outside the method is affected and no callers need to change. I leave the null handling, the length-plus-one sizing, the copy guard and the write-back to settings as they are. No new test is needed. An existing test, if there is one, should still confirm that null input yields a one-item list and that existing items keep their order with the command appended last.